Playing back a recording is fragile. If reading the file fails partway, the file stays open, so deleting or re-recording it can then fail. Each frame also leaves the previous frame's image alive, so memory keeps growing during a long playback on the device. The GPS overlay breaks when the recording holds no GPS bytes at all, or when the GPS data ends right after a fix without a closing frame index. Playback should always release the file and old frames. It should show zeros when there is no fix, and show the last fix when the data simply stops.

The GPS extraction step opens the recording with File.OpenRead and wraps it in a BinaryReader. It reads the frame count, skips the four format characters and the string, seeks past every frame, and copies the rest into gpsData. Only then does it call r.Close() and f.Close(). ShowNextFrame does the same for every tick: it opens ixmFile, seeks to filePos, reads one frame and closes at the end. If any ReadInt32, Seek or the Bitmap constructor throws, control jumps to the catch and the FileStream is never closed. It stays open until the finalizer runs. That is the likely reason a delete or a new recording over the same file can fail after a bad playback.

I want both opens inside a using block on the FileStream, so the handle is released however the block exits. I considered try/finally, but using says the same thing more plainly and matches what I am doing to the upload code. I am keeping the existing r.Close() and f.Close() inside the block. Closing twice is harmless, and this way the normal path behaves exactly as it does now. The BinaryReader does not need its own using, because it holds nothing beyond the stream that the using already closes.

The second leak is the image. Every frame assigns a new Bitmap to pictureBox1.Image and drops the old one, which keeps its native memory until collection. On a constrained device that adds up over a recording. I will keep the current image in a local, assign the new Bitmap, and only then dispose the old one. The order matters. Disposing first would leave the picture box briefly pointing at a disposed image that might get painted. And if new Bitmap(ms) throws, the old frame stays shown and undisposed. I leave the MemoryStream alone, because a Bitmap built from a stream expects that stream to stay usable for the bitmap's lifetime.

ShowGPSData's doc says records are an Int32 frame index, a byte count and that many doubles. It unconditionally reads the first Int32, which throws on an empty gpsData. A recording made with GPS off probably leaves nothing after the frames, and the existing test expects "Long: .0000 Lat: .0000" in that case. When gpsData has fewer than 4 bytes, I will treat pIndex as int.MaxValue, so the loop never runs and the zeros remain. Inside the loop, after reading a fix, the code reads the next index even if the stream has ended, so data that stops right after a fix throws. I will read the next index only while s.Position is below s.Length, and otherwise use int.MaxValue. That ends the loop while keeping the fix just read. The doc comment should say that the end mark is optional and that the data may be empty.

The existing loop condition, pIndex<frameIndex && s.Position<s.Length, stays as it is. The MaxValue sentinel exits it naturally, without a separate flag. I also checked the frame count loop in the extraction step: it is unchanged apart from being inside the using block, so the GPS offset is computed the same way.

For tests, the existing no-GPS playback test should keep passing with zeros on every frame. I would like a case where the GPS data ends right after a fix, asserting that frames after that index show the fix rather than failing. After playback, the recording should be deletable, which confirms the handles are released. The upload and delete changes in the other files come with their own tests.